The convenience overloads BulkDelete, BulkInsert, BulkMerge, BulkSynchronize and BulkUpdate, the ones that take only a DbContext and a collection, currently spell out the exact type of the configuration callback they forward to. The configuration parameter of the configurable overloads is being reworked. These simple entry points should keep working with default settings, without caring what type that callback has. They are the most common way people call the library, so breaking them is not acceptable.

Each convenience method forwards to its configurable sibling, passing a null configuration. It currently does that with an explicit cast to Action<EntityBulkOperation<T>>. That cast hard-wires these five methods to one specific callback type. As the configurable overloads' parameter type changes elsewhere, the cast either stops compiling or points at the wrong overload. I could update the cast to the new type, but that only moves the coupling. Passing a bare null lets overload resolution pick the single configurable overload by itself, so these wrappers no longer need to know the callback type at all.

The edge case is ambiguity. A bare null compiles only if exactly one overload of each method accepting the context, the collection and one argument that can take null is more specific than all the others. If two configurable overloads remain, for example one for a context-level options type and one for the entity-level type, the compiler reports an ambiguous call. So I still need to check each of the five method groups across the partial class and make sure only one candidate is left. The call cannot bind back to the two-parameter wrapper itself, because it passes one argument too many. The configurable overloads also have to keep treating a null callback as "use defaults", which is worth confirming. A test should call each of the five parameterless methods on a real context and check that the operation runs with default behaviour and does not throw on the null configuration.